When a cell's text runs over a page break and the rest is drawn from a later line, that rest does not start at the top of the box. Each line keeps its position measured from the top of the whole text, so the continuation is pushed down by the height of the lines already shown, and underline and strikeout move down with it. There is also no way to ask how much height the remaining lines need. I want the continued part to begin at the top of its box with its decorations in line, and its remaining height to be measurable for sizing the split cell.

TextLayout2 draws lines from startLine up to, but not including, startLine + lineCount. It writes each line at y + line.YOffset + BaseLine, and the decoration pass draws at baseY + line.YOffset - offset. YOffset is measured from the top of the whole text, so starting at line n still places that line as far down as the n lines above it reach. That is right for a full draw and wrong for a continuation. The only height query, GetRequiredHeight(), forwards to the float overload with 0 and gives the height of the whole text, so a split cell cannot measure what is left.

The fix is to shift everything up by the YOffset of the first line drawn. I will add a small helper, TopOf(startLine), that returns lines[startLine].YOffset when startLine is inside the list and 0 otherwise. Both the text loop and the decoration loop subtract it. I prefer this to rebasing the YOffsets stored in the lines, because the same layout is measured and drawn again for other parts of the split, and changing the stored values would break those later passes. The class summary should also say that the top of the first drawn line is taken off the position.

For the measurement I will add GetRequiredHeight(int startLine). At 0 or below it returns the whole-text height through the float overload. Otherwise it calls SetLines(true) so the lines exist, and returns 0 when startLine is past the last line. Otherwise it returns the last line's YOffset minus the start line's YOffset plus LastLineLeading, which matches measuring from the start line's top to the bottom of the last line.

Adding an int overload changes which overload a bare 0 binds to: the literal now goes to the int version. GetRequiredHeight() therefore has to pass 0f so it keeps calling the float overload and cannot recurse through the new path. The new TableCell code calls GetRequiredHeight(0f) for the full height. For the remainder it probably uses the int form with its StartLine, and that still needs a check against how EndLine and StartLine advance. Other callers that pass a literal 0 need a look too, since they now bind to the int overload. At 0 that gives the same result, but it is worth being sure.

Tests should pin four things. Drawing from a later line writes that line at y + BaseLine, and the following lines keep their normal spacing. Underline and strikeout move up by the same amount as the text. GetRequiredHeight(n) plus the height of lines 0 to n-1 makes up the whole, and it returns 0 once n reaches the line count. GetRequiredHeight() and GetRequiredHeight(0) still match the height of the whole text.